This file has catch blocks that declare exception variables (tEx, tEX) and never use them, which gives unused-variable compiler warnings. It also has a loop variable called entry2 in the code that reads the notification XML, and that name says nothing about what the node holds. The surrounding code is being tidied in the same way. I want the warnings gone and that loop variable renamed so it says it is the node carrying the ens, mguid and jname attributes. Behaviour must not change at all: the same exceptions are swallowed and the same fields get set.

Today three catch blocks in this file declare a named exception (tEx twice and tEX once), and each body is empty. One follows the upload that increments MainWindow.iMsgCount. One wraps the call to m_mainWindow.ActivateEmailCallCompleted. One is the outer catch before the finally, after PostCompletedErrorNotifications. None of them reads the variable, so the only result is a compiler warning. Switching to the unnamed form, catch (Exception), silences the warning and keeps exactly the same catching behaviour. I am deliberately not adding logging or changing what gets swallowed. That would change behaviour, and this pass is about names only.

In the XML parsing block, the loop walks entry.Nodes() as XElement and calls the element entry2. The body checks for the attributes "ens", "mguid" and "jname". It decrypts ens through GlobalUtilities.Decrypt before storing it, and it sets MainWindow.machineGUI and MainWindow.jName along with the bEmailFound, bmachineGUI and bjName flags. Renaming the variable to ensEntry makes it clear which node it is. Every reference inside the loop must change consistently, and no name outside the loop is affected. The foreach still casts each node to XElement, so any behaviour on non-element nodes stays as it is.

The other files get the same cleanup: unused exception variables are dropped, and names like herkyMcGee become script and themsg becomes notification. So this file should follow the same convention. No test should need to change. A quick check would be that the build is free of these warnings and that parsing a sample entry still fills email, machine GUID and job name as it does now.